The Boulder object never sets up its references when it spawns. Its shadow, its boulder mesh, the coyote, the rocket and its own copy of the missile trail colours are never assigned, and its camera is not kept off. The boulder sequence needs all of these wired on spawn so it can run without null references and without changing the shared prefab's colours.

Boulder has fields such as mShadow, and it uses mBoulder, mRocket, mCoyote, mPlasmaColor and mCamera, but no Start fills them in. I will find the children by walking the transform's children with GetChildCount and GetChild. A child counts as the shadow holder if it has a direct child named RB_BoulderShadow, and I store that child, not the grandchild itself. A child whose name equals RB_Boulder becomes mBoulder. I keep both names as constants. The coyote and the rocket come from the CoyoteManager through GameManager's instance.

For the trail colours I clone the colorAnimation array from the ParticleAnimator on the missile prefab's first child. Fading those colours in place after the blast would write into the prefab's shared array and leave every later missile faded too. Start also disables mCamera so the boulder camera stays off at spawn. This code depends on the hierarchy: it breaks if a child gets renamed or if the prefab's first child has no ParticleAnimator. A test should check that both children resolve, that the camera begins disabled, and that the prefab's colours are unchanged after a blast.